Audio playback misbehaves in three ways. When the decoder returns fewer samples than the mixer asks for, the tail of the output buffer is filled with leftover data from an earlier decode, which can be heard as glitches. Queued entries that start after a delay, and volume fades, touch playback state from a background thread. This races with the UI thread, and a cancelled fade or queue can still act. Short reads should give silence, and this state should only change on the UI thread.

In the read path, the loop scales `_pcm` into `buffer` for every one of the `wanted` samples, whatever the decode produced. `frames` appears to count stereo frames, so `frames * 2` is probably the number of valid samples. Anything past that point in `_pcm` is stale data from a previous decode, and it goes straight into the mixer. I will copy only `Math.Min(frames * 2, wanted)` samples and clear the rest of the requested range with `Array.Clear`. I still return `wanted` so the mixer sees a full, silent-padded read and does not treat it as end of stream.

Both the queue task and the fade task run inside `Task.Run`-style lambdas. After `Task.Delay` they call `Play`, `ApplyVolume` and `StopChannel` directly on a thread-pool thread. I will route each of those calls through `RunOnUi`. I should check that it really posts to the UI thread, because the rest of the service probably assumes single-threaded access to channel state. Posting adds a gap between the delay finishing and the action running, and a cancel can land in that gap. So each posted action checks the token again: the queued `Play`, every fade step, and the final target apply plus the stop-at-zero. Each fade step copies its volume into a local before posting, so the closure does not capture the loop variable.

Tests should cover three things. A short decode must yield zeros after the valid samples while still reporting the full count. Cancelling a fade or a queue just after its delay must not change volume, stop the channel or start playback. A fade that runs to completion must still end at exactly `targetVol`, and a fade to zero must still stop the channel.